Windows drawn through our sprite batch wrapper can fail to appear, because they draw at layer depths well above 1 (for example 100 to 190 for a window at z 100). The device clips depth to the 0..1 range, so these sprites get cut away. Windows and the map drawn beneath them should render whatever their z value, without anyone having to rescale every depth.

MySpriteBatch wraps SpriteBatch. Its parameterless Begin and its Begin(sortMode, blendState) both record the state through SetBeginState with a null rasterizer state. When RENDERER_ACTIVE is true they then call the matching base Begin, which falls back to the default rasterizer state with depth clipping on. Window sprites are drawn at layer depth z times a value between 1 and 1.9, so a window at z 100 lands between 100 and 190. With depth clipping on, anything past the 0..1 range is discarded. One fix would be to normalise every depth into 0..1, but that spreads across every window draw call and squeezes the ordering precision. It is simpler to keep the depths and turn clipping off.

I plan to add one shared static RasterizerState with DepthClipEnable set to false and pass it in both overloads. It goes to SetBeginState so the recorded state matches, and to the base Begin when the renderer is active. When the renderer is off, the base calls stay skipped as before. The other Begin overloads in the class probably need the same look, so that a caller passing its own rasterizer keeps it. A test should check that a sprite drawn at depth above 1 through either overload still shows, and that the state SetBeginState records carries the unclipped rasterizer.